The conversion from stored SQL4Unity types back to Unity engine types is full of redundant noise. Every branch of the type switch wraps its result in an explicit (object) cast, and the Get helpers build a temporary local only to return it. I'd like these paths cleaned up so they are easier to read, with no change in behaviour.

The switch on dataType.ToLower() takes the stored wrapper (Vector2, Vector3, Vector4, Rect, Quaternion, Color, Color32, GameObject, or Object for the resource-like cases) and turns it back into the engine value through each type's static Get. Each branch casts the result to object before assigning it to value, but value is already an object, so the assignment boxes the struct results anyway. The explicit cast adds nothing. Likewise, each Get helper in the wrapper types names a local such as vec, col or rect and returns it on the next line. Returning the constructor expression directly reads better.

I will drop the casts and inline the returns. I am not restructuring the switch into a lookup table, because that is a larger change than this cleanup needs. The Color scaling by 255f and the x, y, z, w order for Rect stay exactly as they are, along with their comments. A round-trip test per data type should confirm that each case still yields an equal engine value, including the Color channel scaling. I should probably check the other Get callers too.